Loading a reader's saved mail state in the Eudora engine accepts any type that the state file names. It should only rebuild the types that this state legitimately holds: the mail table, its entries, mailbox and folder info, and the reader's Guid. Anything else should be refused rather than constructed.

Both deserialise routines open the saved file and call a plain BinaryFormatter with no Binder. The formatter therefore resolves whatever type names appear in the stream. The first routine reads only the Hashtable of mails. The second reads the Hashtable and then the reader's Guid. My plan is to give each formatter a binder that only allows a fixed list of types. I'll keep that list once, on MboxMailInfo, because the Eudora, The Bat!, IncrediMail and mbox readers all keep their mails as MboxMailInfo. A per-call list in each engine would drift.

The list has to cover what the serialized graph actually references. That means Hashtable along with its IComparer and IHashCodeProvider members, Guid, MboxMailInfo, MailID, Mailbox, MailboxID, Folder, FolderID and the FolderType enum. Missing any of these would break loading of existing state files. The other readers probably need the same binder too, which still needs a look. A test should round-trip a populated state through save and both load paths, and check that a stream naming an unlisted type is refused.